The private flag that records whether select-all-on-click has already fired during the current focus is named m_blCommaSepChanged. Its doc comment says it tracks select-all, but the name suggests comma-separator handling. This misleads anyone reading or maintaining the click logic. The name should match its purpose, with no change in behaviour.

The flag's summary comment already says it becomes true once select-all-on-click has fired during the current focus, and that OnLeave clears it. The code matches that comment. OnMouseUp checks SelectAllOnClick, the flag, a zero SelectionLength and !ReadOnly before setting the flag and calling SelectAll, and OnLeave resets the flag. Only the name is wrong. "CommaSepChanged" has nothing to do with selection, and it invites someone to reuse the flag for separator logic. I'm renaming it to m_blSelectAllDone so the name says what it tracks. I'm not adding a new flag beside it, because that would leave the misleading one in place.

The field is private, so the rename touches only its declaration, the condition and assignment in OnMouseUp, and the reset in OnLeave. I'll still search this class for any other reference to the old name, since none can exist outside it. No test should change: the existing behaviour is that the first click in a focus selects all, a later click places the caret, and selection starts again after leaving the box.